Restarting or stopping the reconnect and activate worker threads a second time fails. If the same slot is stopped twice, or restarted after being stopped, the bot throws instead of quietly retiring the old thread and starting a new one. Repeated stop and restart calls on both thread pools should work without errors, and each old thread should still be told to exit.

The start and stop routines for ReconnectThread and ActivateThread tell an old worker to quit by setting its Name to "del". The worker bodies, ReconnectThreadHome and ActivateThreadHome, probably check for that name and return. The problem is that a Thread's Name can only be assigned once on the runtime we target, so a second assignment throws InvalidOperationException. Stopping a slot that was already stopped hits this, because the array still holds the thread that was marked earlier. So does stopping and then restarting, since restart goes over the same slots before it replaces them.

The smallest fix is to mark a thread only when its Name is still null. A thread that is already marked keeps "del" and still gets the exit signal. I could wrap the assignment in a try/catch or null out the slot after marking, but the null check says exactly what we mean and avoids using exceptions for control flow. It also leaves the array layout unchanged for the other code that reads it. One caveat is that a thread given some other name would never receive "del". As far as I can tell nothing else names these threads, but that still needs a look. The check goes in all four places, in the start and stop routines for both pools. A test should call stop twice and then start, then check that no exception is raised and that the earlier threads carry "del".